Reloading the game scene leaves the previous GameManager subscribed to the static push-registration and Everyplay recording-ready events. The dead manager can still be called after it is destroyed, and a registration result can start the Parse push registration more than once. Each scene's manager should answer these events only while it exists. The Android push-fixer helper object should also be released after use.

Right now, in its Android setup, GameManager attaches an anonymous lambda to GoogleCloudMessageService.ActionCMDRegistrationResult, and that lambda starts the regParsePush coroutine. It also adds OnReadyForRecording to Everyplay.ReadyForRecording. Both events are static, so they outlive the scene. Nothing ever unsubscribes. An inline lambda that is never stored cannot be removed later, so I turn it into a named method, OnRegistrationResult, that takes a GCMRegistrationResult. Then OnDestroy can take off both handlers, and a reloaded scene's manager starts with only its own subscription. I add a comment saying why, because the reason is not obvious from the code.

The AndroidJavaObject made to call the static Fix method holds a JNI reference. I dispose of it right after the call. IngameUIManager's GetPrevPush helper gets the same fix. A test should load the scene twice, fire a registration result, and check that regParsePush starts once, on the live manager only. It should also check that firing ReadyForRecording after destroy does not reach the old instance.